The audit logger tests use two separate, nearly identical event listeners. One watches the library's own error events. The other watches the "OpenTelemetry" ETW session. Each keeps only a flattened piece of each event: a message string, or a table-name/line pair. So a test cannot see which event source an event came from, and cannot check anything beyond that extracted piece. I want a single helper that captures complete events from both sources. Each test should then say in its assertion which source and which event fields it cares about. This makes the tests easier to read and extend.

There are two private EventListener subclasses at the bottom of the test class. EtwSessionListener enables the "OpenTelemetry" source at Verbose and records a tuple of EventName and the first payload rendered as a string. ErrorEventListener enables "OpenTelemetry-Audit-Geneva" at Error and records only the first payload as a string. Both lock their list in OnEventWritten. Apart from the source name, the level and what they keep, they are the same code.

The trouble is the shape of what they keep. Once an event becomes a string or a tuple, its EventSource and the rest of its payload are gone. The diagnostics test can only ask whether some message contains the exception text, not whether that message came from the library's source. The ETW test depends on the listener's tuple order, with a field named "Table" for what is really the event name. Any new test that needs another field would mean another listener or another projection.

I'll merge the two into one listener, EventCollector. It enables the Geneva source at Error and the "OpenTelemetry" source at Verbose, the same levels each listener uses today. It stores the EventWrittenEventArgs themselves in a list, still under a lock, because events can arrive on other threads. Keeping the raw arguments, rather than adding more projections, moves the filtering into the assertions. There the intent is visible: each test names the source it expects and reads EventName or Payload directly. I'll add a short summary comment saying which sources and levels the collector listens to.

Both affected tests change with it. The diagnostics test looks for an event from "OpenTelemetry-Audit-Geneva" whose first payload contains the exception message. The ETW test uses Assert.Single with a predicate on the "OpenTelemetry" source name. This matters because the collector now also receives library error events, so an unfiltered Single could fail for the wrong reason. The ETW test then checks that the EventName is "AsmAuditCP" and parses the first payload, cast to string, as the JSON record. The other tests in the class probably use neither helper, but I should check that no other test still refers to the old class names or their Messages and tuple properties.

Some edge cases. EventListeners receive events process-wide, so if tests run in parallel, events from other tests' loggers may reach the collector. That was already true of the old listeners, and filtering by source does not remove it. The old code used a null-conditional when turning the payload into a string. The new predicates call ToString on the first payload directly, or cast it. That assumes these events always carry a non-null first argument, which I should confirm against the library's event source methods. The Events list is initialized as an auto-property, so it exists before the base constructor calls OnEventSourceCreated. Only OnEventWritten touches it.

The tests should pin down three things. An ArgumentException thrown from LogAudit produces an Error-level event on the library's source carrying the exception message. Exactly one "OpenTelemetry" event is written for a control-plane record under the ETW default, named "AsmAuditCP", with a JSON payload containing ".name", AssetIdentity and OperationName. Logging still continues after the failure, as the existing "After" record check already covers.